The Polecenia_ksiegowania_PROG program (the posting-orders screen) still sits in the old MelvoNia namespace, although it implements EMat.AllPrograms.IPolecenia_ksiegowania_PROG and already imports EMat.Main_Program and EMat.AllPrograms. Its parameter-table members also carry the old "Melvonia" name. This mix makes the program hard to find and keep next to the other EMat programs. The whole program, across all of its files, should sit under the EMat naming. Its members should use matching names. What users see and how it behaves, including the month lookup and the year-change check, must stay exactly as it is.

Right now the form class Polecenia_ksiegowania_PROG and its helper classes are declared in MelvoNia.Polecenia_ksiegowania_PROG. The form works against the parameter record through tableParMelvoniaLink46 and its month editor EdittableParMelvoniaLink46_Miesiac. The Zoom handler reads that editor. If controls are bound, the user changed the value and the editor is enabled and writable, it copies the value into tableParMelvoniaLink46.Miesiac. It then runs the DOBRY_WYDRUK_WZORCOWY_Slownika lookup with that month and writes v_NR_Lini back into the month. Later, the year validation compares ve_Rok.Rok against tableParMelvoniaLink46.Rok.Rok and checks whether Miesiac is below 12.

Nothing here is broken in behaviour. The problem is naming. The program belongs with the EMat programs and is registered against an EMat interface, yet its namespace and member names still say MelvoNia. I want to move the namespace to EMat.Polecenia_ksiegowania_PROG and rename the link members to tableParEmatLink46 and EdittableParEmatLink46_Miesiac. That keeps the code consistent.

This has to be a pure rename. I am not taking the chance to tidy the Zoom branch or the year check. The lookup still overwrites the month with v_NR_Lini even when the user closes it without choosing, and that stays as it is. The year comparison and the below-12 rule also keep their exact form. Mixing behaviour changes into a rename would make both harder to review.

Every file of the program shares the namespace, so all of them must move together. That covers the row-processing class whose RowInitialize compares ve_Rok with the link table's year and whose loop stop uses Numbers.Min with the link table's month. It also covers the KaKonP walker, the balance-preparation class and the OK class. In the row-processing class I also update the comments that name the table. Those files keep their using MelvoNia directive, since they probably still need types from that namespace. In OK, I will also write the ParentProgram attribute with positional arguments (false, true) in place of named ones. I still need to confirm that the attribute's constructor takes compiler-generated first and running-program second, so the meaning stays the same. The declarations of the two renamed members, probably in the designer part of the form, must be renamed as well. Any other file that uses them still needs a look, or the build breaks.

One risk is anything that resolves the program by its full type name. ClassRepository.Repository.Provide works through interfaces, but configuration, reflection or serialized references might hold the string MelvoNia.Polecenia_ksiegowania_PROG. I should search for that string across the project. If any such reference exists, it must be updated along with the rename.

A test should confirm first that the project builds and that the repository still provides this form for IPolecenia_ksiegowania_PROG. After that, the behaviour checks are these. Zoom on the month field with an uncommitted edit should start the lookup from the typed value and store v_NR_Lini afterwards. A forward year move past the record's year should still warn when the record month is 11, and should not warn when it is 12. Moving backwards should never show the message. The monthly loop should still stop at the smaller of ve_miesiac_do and the record month.